The board has no jail obstacle. Tile.IsJail always returns false, so a level cannot hold a cube in place under a jail. A jailed cube should stay put and not fall. It should still match into a neighbouring group, but it should not be broken and should not count toward the group's size. The jail itself should break when its tile is hit.

Today PlayObjectType ends at TOY, and the tile code carries a stub: IsJail returns false. GetMainObject just returns ObjectsInTile[0], and GetFallDownObject returns that same object. The hit action calls OnHit on every object in the tile whose GetCanBeHit is true. I'll add a JAIL value to the enum and make the jail an object that sits in ObjectsInTile next to the cube it holds. The class's summary comment gets a line describing it. Modelling it as a separate object, rather than as a flag on the cube, lets me reuse the hit loop and its per-object removal. The tile then reports IsJail by checking whether a jail object is present.

Several tile methods have to change with this. GetMainObject must skip the jail, so the cube is still found and its colour still matches. GetFallDownObject returns null while the tile is jailed, so the cube neither falls nor is swapped out. While jailed, a hit reaches only the jail, which leaves the freed cube in place.

Tests should pin down several cases:
- Tapping a lone cube whose only same-colour neighbour is jailed does nothing and costs no move.
- Tapping a group that includes a jailed cube breaks the jail and the group's other cubes. The cube stays the same object and is not counted toward the objective.
- A jailed cube is excluded from the group size that decides whether a missile is made, so one column makes a missile and the other stays a plain purple cube.

Whether the group search and objective counting already leave jailed cubes out still needs a look.